Several catch blocks in this class wrap exceptions in a COMException, and each of those throw statements ends in a doubled semicolon. The stray second semicolon is an empty statement that can never be reached after the throw, so it does nothing. It still clutters the error-handling code, can draw "unreachable code" or "possible mistaken empty statement" warnings, and makes readers wonder whether something was cut off. I want those throw lines cleaned up so they end normally, with the exception types and messages passed to COM callers left exactly as they are.

Each of the methods in this stretch of the namespace KNmIfinkBD has a try block followed by catch clauses for CommunicationException, TimeoutException or the general Exception. Every clause rethrows a COMException built from ex.GetType().FullName, two spaces, and then either the exception's own message or a Message member. Each of those throw statements ends in ";;". The second semicolon is an empty statement after a throw. The compiler accepts it but may warn that it is unreachable. It reads like a typo, and it has been copied into every catch block.

I am only going to remove the extra semicolon, in every place it appears in these handlers. I am deliberately not taking the chance to merge the near-identical catch clauses, replace the plain concatenation, or sort out why the CommunicationException and TimeoutException branches use Message while the general branch uses ex.Message. Some of that may well deserve a separate look, because Message probably refers to a class member and not to the caught exception. But changing it would change the text COM clients receive, and this cleanup should leave behavior the same. Mixing a behavioral change into a punctuation fix would also make it harder to review.

Nothing outside these statements has to change, since an empty statement has no effect on the compiled output. I should still search the rest of the file for any other ";;" left after a throw, so the cleanup is consistent. As for tests, the useful thing to pin down is that each catch path still throws a COMException, still has the same message format, and still preserves the Message versus ex.Message split per branch. If existing tests already cover those paths, they should pass unchanged. I also expect the build to produce no warning on these lines.